Nearly every UI test repeats the same boilerplate: run on the UI thread, start Form1 simulated or not, wrap the body in try/finally, and close the form. This noise hides what each test checks, and closing is easy to forget. I want one shared way to get a started form that is always closed afterwards.

Right now the helper class offers Run, which marshals an action onto the UI thread and rethrows any captured exception, plus Start(simulated) and Close(form). Each test stitches these together itself: Ui.Run, then Ui.Start, then try, the asserts, and finally Ui.Close. The cause is only missing composition. I'll add WithForm(simulated, Action<Form1>), which calls Run, starts the form, hands it to the test and closes it in a finally, so a failing assert still closes the form and Run still rethrows the error. This is better than leaving a template for callers to copy, and a disposable wrapper would still need Run around it.

Then I migrate the test files that call Run/Start/Close to WithForm, keeping each body and its simulated flag as it was. The reflection setter Set looks unused, so I'll drop it, after checking the rest of the project for callers. Nothing new needs testing; the migrated tests should pass unchanged, and a failing body must still close its form.